The shared helper module is hard to read and maintain because its members have opaque two-letter names. Calls such as `Module1.my`, `Module1.mz`, `Module1.ms`, `Module1.mv` and `Module1.na`, and flags such as `gp`, `gc`, `ff`, `er` and `ep`, say nothing about what they do or hold. Comments throughout the forms have to explain them instead. Every helper and shared flag in the module should get a descriptive German name that fits the rest of the code. Call sites and comments should follow the new names, and the program should behave exactly as it does now.

Right now the forms all reach into `Module1` through short names. `my` writes log lines after syncs, errors and program starts. `mz` checks whether a host can be reached. It guards the update menu, the auto-update path, and the loop that waits for the sync SQL server to come up. `ms` opens URLs, `mailto:` links and the `.xlsm`/`.vsdm` profile files. `mv` sends the HTML Teamviewer invitations and the customer-data mail. `na` uploads the `.user` file by FTP. The shared state is just as terse. `gc` is set to 1 once the version file has been read and closed. `ff` follows the mute and loud toolbar buttons. `gp` holds the local-SQL mode, `er` the folder-sync error flag, `ep` the flag set when the default profile is applied, and `gh` and `gg` the screen size used to centre a window.

Nothing here is broken in behaviour. The problem is readability. Other parts of the code already carry comments that exist only to say what `Module1.gp` or `Module1.gh` mean. That is a sign the names themselves should carry the meaning. My plan is to rename each member by what it does. `my` becomes `log`, `mz` becomes `erreichbar`, `ms` becomes `oeffnen`, `mv` becomes `htmlmail` and `na` becomes `ftpupload`. For the flags, `gc` becomes `toolversionengeladen`, `ff` becomes `ton`, `gp` becomes `sqllokal`, `er` becomes `ordnersyncfehler`, `ep` becomes `ipnachladen`, and `gh`/`gg` become `bildschirmbreite`/`bildschirmhoehe`.

I could instead add new well-named wrappers that forward to the old members, or just add more comments. Wrappers would leave two names for every helper, and callers would drift between them. More comments leave the opaque names at every call site. A straight rename is simpler and touches only the names, so it is the cleaner choice.

The rename has to be purely mechanical. Arguments, string literals and control flow stay exactly as they are. That includes the empty `do … while(!Module1.erreichbar(server))` wait loop, the `Module1.toolversionengeladen = 1` assignment, and the mute/loud handlers setting `ton` to true and false alongside the button visibility. Status texts and log messages keep their wording. Comments that name the old members need updating too, for example the note that `Module1.ep` is set before `Profile.Text` changes and the centring example built on `gh` and `gg`. Otherwise they would point at names that no longer exist.

Beyond this form, the declarations in `Module1` itself must be renamed, along with every caller in the other form files. Those include the partial files that handle folder sync, tool start, the local SQL toggle, XML export and the URL buttons. Other callers may exist elsewhere in the project. I also need to check whether anything refers to these members by name as a string, such as settings keys or reflection. That is probably not the case, but a rename would silently break it.

For verification, the project should build cleanly. A search for the old `Module1.` two-letter names should come back empty in both code and comments. A smoke test should confirm that behaviour is unchanged. Log lines should still be written on sync exit. The reachability check should still gate updates. Opening a profile file or URL should still launch it. Toggling mute should still flip the sound flag. Switching to local SQL should still set the mode to 1, and a database error should reset it to 0.